Every test that builds a workbook from the shared sample timestamps in the test helpers has to convert them to an object array first. That boilerplate repeats in several test files and hides what each test is really doing. The shared timestamps should be usable directly wherever the workbook builder expects its time column.

Viewer.Times is declared as a DateTime array. The Workbook builder, and the local open helper in the sensor-label tests, take the time column as object values, which is probably so that tests can also pass text or other non-date cells. So every caller writes Viewer.Times.Cast<object>().ToArray(). That happens in TwoSensors, in the no-K6PM-sheet test, in the internal-temperature comma test and in both sensor-label tests. I could add an overload of Workbook that takes DateTime[]. But the simplest fix is to declare Times as object[] holding the same three DateTime values. Each call site then passes Viewer.Times straight through.

The values and their order stay the same, so what each test asserts should not change. I still need to check that nothing else reads Times as DateTime, for example to compare it with parsed times. Such a reader would now need a cast. The internal-temperature test file then no longer needs its System.Linq using. The sensor-label file still uses Enumerable and Select, so its using stays.